The dialogue typing code uses confusing names. The loop calls each dequeued DialogueLine `ListNumber`, which suggests an index rather than a line, and Awake uses an inconsistent `this.` qualifier. Rename these for readability without changing behaviour, matching the cleanup in the related talk scripts.

In the dialogue loop, each iteration takes the first entry off `dialogueLines` with `GetAndRemove(0)` and stores it in a local called `ListNumber`. That variable is a whole `DialogueLine`: its `serifText` is read into `line` and its `face` is passed to `FaceChange`. The name reads like an integer index, and every later use has to be mentally translated. I'll rename it to `dialogueLine`, matching its type. In Awake, the `this.TalkController` assignment is the only member access using `this.`, while `PlayerInput` right above it does not. Dropping the qualifier makes the two consistent.

These are purely local renames. The order of operations in the loop stays the same, as do the `Count != 0` condition, the face change and the logging before typing starts. Other uses of `ListNumber` in this method probably need renaming too, so I'll check the rest of the loop body. There is no behaviour to test beyond confirming that the file still compiles and that dialogue still plays with the correct faces.